In the local device agent, the places that take the shared instance lock through Monitor.Enter track whether the lock was acquired with a local boolean simply called "flag". In ScanDevices and GetProperty that name says nothing about its purpose. A reader has to follow it into the finally block to see that it only decides whether Monitor.Exit runs. This makes the locking code harder to review and easy to misread. The variable should read clearly as "the lock was acquired", consistently in every such block. Behaviour must stay exactly the same.

Four blocks in this class use the same manual locking pattern on instanceLocker. Two are in ScanDevices: one checks availableDevices for an already-scanned candidate, and one stores a device keyed by its serial number. Two are in GetProperty: each removes a printer from codecs and accessors once it is judged no longer available. In each block a local bool starts as false and is passed by ref to Monitor.Enter. The finally block calls Monitor.Exit only when that bool is true. The pattern itself is correct. The only problem is that the bool is named "flag", which hides that it records whether the lock was taken.

I rename it to lockTaken in all four places, the name Monitor.Enter uses for its own parameter, so the intent is clear at a glance. I considered rewriting the blocks as C# lock statements, since that is what the pattern amounts to. I'm keeping the explicit form for now. One candidate block sits inside an extra bare scope, and the GetProperty blocks carry logging and multiple removals. Restructuring them invites accidental changes in how the early checks and returns behave, and what I want here is a pure rename with no semantic risk. Converting to lock can be a separate step.

The edge cases are the ones the pattern already handles. If Monitor.Enter throws before acquiring, lockTaken stays false and the finally block must not call Exit. Each bool is declared inside its own block, so renaming all four to the same name causes no conflicts. I also need to replace every read of the old name within each block, both the Enter argument and the finally check. Otherwise the code would not compile, or it would bind to some other "flag". Other uses of "flag" elsewhere in the file are probably unrelated, and I leave them alone.

Nothing else needs to change because the variables are local. A test can't really see a rename, so the existing behaviour is what to pin down. A device already present in availableDevices is skipped during a scan. A device reported unavailable, including with error code 0x200002, is removed from codecs and accessors. And instanceLocker is released afterwards, which can be confirmed by taking the lock again from another thread without blocking.